The state dump in the Play namespace lists only the non-empty UI texts under the host roots. During a lava battle it tells nothing about the round itself. When a battle test fails, the dump should also report the battle: its mode state, the alive count, and each player's and robot's name, position, health, dead-or-alive state and rank.

Today this dump walks Host.Roots and prints every non-empty Text with its transform path, and that is all. The new battle test plays a whole lava rank round, up to 200 one-second steps. When it fails I need to see where the round stood: which players are still alive, where the robots are, and whether ranks got assigned. Menu labels alone don't show that. So after the text listing I append a battle section, and only when both RoomDataManager.instance and MyGameManager.Instance exist, because outside a battle those singletons are null and the dump must not throw. The guard returns early, and that is fine because nothing comes after it.

I print the game mode's ModeState1 and the text of the alive-count label. Then, per PlayerCtrl from Host.All, I print robot or player, nickname, OwnerID, position, Health over maxHealth, dead or alive, and the rank only when it is above zero. Unranked players stay uncluttered that way. GameModeManager.Instance probably has a mode set whenever MyGameManager exists, but that still needs a look. A dump taken during the menu should stay unchanged.